The grappling hook behaves wrongly in several ways. Pulling the player or a hooked body keeps speeding it up for as long as the button is held, when it should travel at a steady pull speed. A kinematic body that is hooked does not come toward the player. The server also accepts any spawn point and any force, speed or target that a client sends for the hook, even far beyond the hook's reach. The pull should move things at a steady, predictable speed, and the server should honour only requests that fit what the hook can actually do.

Today both the player pull and the object pull call AddForce with ForceMode.VelocityChange every frame. Each call adds to the current velocity, so the speed keeps growing while the button is held. That is why the existing player test only checks that linearVelocity.z is over 15. What I want is a steady speed, so I will set linearVelocity directly to the computed velocity. For the player, that is the normalized sum of direction and directionalVelocity times currentPullSpeed. For objects, it is force times pullSpeed, set on the server and again in RpcApplyForce so clients match. I could instead clamp the velocity after adding force, but assigning it is simpler and gives the exact speed. The kinematic branch moves the body toward grapplePoint. That is probably the spot on the body where the hook hit, so the body never comes toward the player. It should move toward hookPoint.position.

The two commands take client values as they arrive. CmdSpawnObject instantiates spawnPrefab at any position. CmdApplyForce passes on whatever force, pullSpeed and net id it receives. In CmdSpawnObject I will also require the position to be within maxDistance of playerCamera. In CmdApplyForce I will look the id up in NetworkServer.spawned. Then I check that one of the colliders from Physics.OverlapSphere around the camera, with radius maxDistance, belongs to that object's Rigidbody. I clamp the force to 1.5 and use objectPullSpeed in place of the sent speed, since those are the most the pull can ever send.

There are edge cases. An unknown id fails TryGetValue and nothing happens. If the spawned object has no Rigidbody, GetComponent returns null, and any nearby collider without a body would match. ApplyForceOnServer still checks objRb for null, though, so nothing moves. The check depends on playerCamera tracking the player on the server instance, which still needs a look. RpcApplyForce now always forwards objectPullSpeed.

The tests need new numbers. The player's velocity magnitude should sit in a narrow band around the pull speed, 10 to 10.5, rather than just above a floor. The crate's magnitude should land between 5 and 6. I also want a new case: make the crate kinematic, hold the button for four frames, and check that its gap to hookPoint shrinks by exactly objectPullSpeed over that time, which is 0.3.